When a user types something that is not a number into one of the length fields of this dialog, for example a stray letter or a half-finished entry, reading the field throws an exception instead of giving a value. A typo should not break the dialog. Such text should count as 0, the same way an empty field already does. Valid input, including a comma as the decimal point, should still be read and converted from the unit chosen in the combo box. Lengths should still be shown in that unit exactly as they are today.

The class has two overloads of `_f541_`. One takes a string and a unit combo box. It treats null or empty text as 0, replaces a comma with a dot, and calls `double.Parse` with `_f40_`. It then converts the number through `_cd4_.FromGridUnits` using the unit from `_cd4_._f1b2a_(unit.Text)`. The other takes a double and formats it in the chosen unit. It rounds values within 1E-12 of a three-decimal number to 10 places and prints them with G29. Nothing in the parsing overload guards `double.Parse`, so text that is not a number throws straight into whatever handler read the field.

I plan to wrap the parsing overload in a try/catch that returns 0 on failure. Pre-checking with TryParse is the other option. A catch-all also covers a failure in the unit lookup or the conversion, and a caller of this helper only ever wants a number. An unparseable entry returns 0 directly, without going through `FromGridUnits`. Empty text stays as it is today: 0 passed through the conversion. I expect both to come out as 0, but that depends on `FromGridUnits`, which I still need to check. The formatting overload keeps its logic exactly as it is. I am also reordering the two overloads, renaming their parameters and rewording their comments.

Tests should pin down several cases. Text such as "abc" returns 0 for any unit, and "12,5" and "12.5" read the same. Empty text still gives 0. On the formatting side, a value that converts to 0.30000000000000004 still prints as "0.3", and 1/3 still prints unrounded. Silently turning a typo into 0 may surprise users, so I should check whether callers want to warn about it.